Reviewing a sub-ticket's start approval does not work properly. The approver has no way to give the next handler a deadline. The review may also be refused for sub-tickets that really are awaiting start approval. Approving should record the chosen deadline. Rejecting should keep working as it does now.

Before the review dialog opens, the handler checks that the selected sub-ticket belongs to the open ticket. It also checks that the sub-ticket's status equals `baa.dvb.BDj()`, and that the current user is its assignee, can handle it, or is its approver. The status value being compared is the wrong one, so the guard needs `baa.dvb.aFI()` instead. The name of that constant is unclear, but it is the one the awaiting-start state matches. On approval, the handler calls `_api.ApproveStartApprovalAsync` with only the id, assignee and comment. Any deadline the reviewer picks is dropped.

I am giving `ApproveStartApprovalAsync` a nullable `deadline` string that goes into `TicketActionInput`, and passing `dialog.Deadline` to it. I am not building a separate call, because the existing "approve-start" action already carries this input. The review dialog has to expose the deadline, probably from its date and time pickers. Rejection stays as it is: only a comment, no deadline. A test should approve one card with a set date and time and reject another with a comment. It should then wait until each sub-ticket's card buttons change to match its new state.